When a UBI installation records the transaction number and date for its challans, those challans are stored under the wrong bank id. Unless the EnableTan setting is "1" they get the IndusInd id; with it they get the separate UBI id. Either way it is not the Union Bank id that the TTUM and RT01 steps of the same page use for UBI, so UBI's challans come out under the wrong bank. UBI challans should always be stored with the Union Bank id, whatever EnableTan says, and the other banks should keep their current ids.

After `CreateChallan()`, the transaction step calls `ChallanFacade.UpdateNullChallan` with a bank id chosen by a long ternary. Its first test reads `hdnIsIB`, not `hdnIsUBI`, so a UBI page never matches the first branch. It passes over UCO, SBP, CB, CBI and AndhraBank. It then reaches `(hdnIsUBI.Value == "1" && showCAPEInvalidNewTan != false)`, which yields `Globals.Banks.UBI` (12) only when EnableTan is "1". Otherwise it falls all the way through to `IndusIndBank` (13). `GetTTUMData`, `GetTTUMMonthList` and `GetRT01Data` are called with `Globals.Banks.UnionBank` (1) for UBI, so the id written here does not match theirs. The boolean argument just before the id already includes `hdnIsUBI`, so that part is fine.

The fix is to make the first test read `hdnIsUBI`, so UBI maps straight to `UnionBank` no matter what EnableTan is. I prefer that to making the later `Globals.Banks.UBI` branch unconditional, because 12 is not the id the TTUM and RT01 calls use. After this change, that later branch is never reached for UBI. I leave it alone here, since removing it is a separate cleanup. I also rewrite the comment above the call so it no longer describes the old fall-through. I drop the `Jalsano.Security` and `Jalsano.WebLicense` using directives, which are probably unused here. I still need to confirm that nothing in the file depends on them.

Edge cases: `Page_Load` sets the hidden field named by the Bank app setting, and IndusInd has no field of its own. I still need to check whether `hdnIsIB` is read anywhere else or is set by some other setting. If it is, that bank would no longer reach `UnionBank`. A test should set only `hdnIsUBI` to "1" and check that `UpdateNullChallan` gets 1, with EnableTan both "1" and not "1". It should also check that UCO still gets 3 and that a page with no flag set still falls through as before.